The magnetism chapter's second section has a moving-charge simulation: sliders set the charge, the speed, the field strength and the angle between velocity and field. Nothing checks that its path follows the physics. A charge moving along the field should go straight with no force. A charge moving across it should turn on a circle of radius mv/qB. I want a regression test that drives the sliders and confirms both cases, so changes to the particle code cannot quietly break the demonstration.

The other chapter tests in this class start a UGUI chapter through the UguiChapter helper, add controllers and wire fields with --add and --field, and then drive the UI with Input commands. I'll do the same for PhysHSCPart2Ch4UIDocManager. The Oersted controller needs its ForceFieldSpawner and ForceFieldArrow references set. The second subsection needs a name in subSectionInfos[1] and a Sec2MagneticFieldController on s1. Then I click the second bottom-panel button to open it. After that I can find the LorentzParticle and read the transform it moves. I'm assuming the four pooled sliders map to charge, speed, field and angle in that order. That mapping probably needs a check against the controller.

For the parallel case I set q=1, v=3, B=2 and the angle to 180. The particle should then move straight back along the field. So x stays at 0 to four decimals, and z goes below −0.5 after ten frames. At 90 degrees the radius is mv/qB = 1.5, assuming unit mass. The circle's centre should be (0, −1.5, 0), so the distance from there should be 1.5 to one decimal, and x should be clearly positive so that a particle that never moved can't pass. I keep the tolerances loose on the circle because frame-stepped integration drifts. I'm not asserting time-dependent positions. Last, I assert no script exceptions.